Code that handles possession and scoring refers to the "no team" case, and to the teams themselves, under several different names: None, NotSpecified, Unknown, Home/Away, TeamOne/TeamTwo. The team enum should expose one consistent vocabulary, and every caller should use it. Then "no team" means one thing everywhere, and comparisons against it cannot silently drift apart.

In FreeThrowContainerViewModel, three places fall back to TeamIdDto.None. The score is credited to Shot1's team, or to None when Shot1 is missing. The previous-possession helper yields None when the prior container is itself a free-throw container. The possession result is None when the foul subtype is in _foulSubTypesWithNoPossession. Other code spells the same idea as NotSpecified (the match view model, including its switch that maps it to a null team) or Unknown (the ejection flagging), and names the teams Home/Away in one place and TeamOne/TeamTwo in another. Because the enum is being settled on Unspecified, Team1 and Team2, this file has to move with it. I am not choosing between meanings here. Each None in this file means "no team", so each becomes Unspecified.

The rename has to reach every caller at once. That includes the base GetActionAndBallPossession default, the foul container's early returns and ?? fallbacks, and the jump-ball checks that compare ReboundTeamId and TurnoverTeamId against the empty value. A mix of names would not compile. If it somehow did compile, a comparison against the wrong name would misroute possession. Tests should pin down three things: a free-throw score with no Shot1 reports Unspecified, a no-possession foul subtype yields Unspecified, and the match's team lookup still returns null for Unspecified.